The personal web-access child control still refers to the old Quavito-named data transport type for a person's web access. The shared data library now exposes these types under Tmx names, so the control needs to use the renamed type. Without that it no longer lines up with the library, and it should hold a gateway-access field like its sibling controls do.

Today ucChldWebAcc01 declares _CrntAccDta as DataTransportClasses.Personal.QuavitoPersonWebAccess1. Where it loads a person's account it creates a new instance of that same type, calls FromKsData on dta.Row(1) and copies UserName into txtUsrNme. That happens while _IsIntern is set, so txtPwd_TextChanged does not count the fill as a new password. The data transport classes are probably being renamed to a Tmx prefix throughout: sibling controls switch to TmxPersonItem, TmxShiftCol and ITmxGuiBaseMemberOld. So I point both the declaration and the construction at TmxPersonWebAccess1 and leave the load logic and the _IsIntern handling alone.

Like the other controls, this one also gets a private _GtwAcc field of type QuavitoGateWayAccess. The gateway type itself keeps its Quavito name, so I don't rename it. I still need to check how _GtwAcc relates to the gateway that the setup routine already stores, so the two don't drift apart. A build check should confirm that nothing in this control still refers to QuavitoPersonWebAccess1. A quick manual test should confirm that loading a person still fills the user name and leaves the new-password flag false.